The logic that turns an entry's custom fields into a one-time code spec is copied in two places: the entry detail view model and the vault credential source. If the two copies drift, the UI and the credential source may disagree about an entry's code. I want one shared definition both use.

Today EntryDetailViewModel.ReadTotp pulls the entry's custom fields from the vault and keeps only those that TotpSpec.IsSourceField accepts. It builds an ordinal-keyed dictionary of them. It returns null when none are found and otherwise returns TotpSpec.Read, discarding the out value. VaultCredentialSource does nearly the same inline for the "totp" field. One difference: it does not return early on an empty dictionary, so it hands TotpSpec.Read an empty map. That is exactly the kind of drift I want to remove.

I'll give Vault an internal TotpSpecOf(EntryName) that holds the field filtering and reading, then reduce both callers to one call. I'm putting it on Vault and not on TotpSpec because it needs the vault's Fields lookup anyway. It keeps the early null on no source fields, so for the credential source an entry without TOTP fields now yields null without reaching Read. I should check that Read really returned null for an empty map there. The credential source still disposes the result through its using. A test should pin down null for a missing entry, null for an entry with no source fields, and a working spec when valid source fields are present.